When the attenuator setter on the mixer-cal power settings is given a value that validation rejects, the setting is silently reset to 0 and subscribers are notified, yet the caller still gets a VNAArgumentException. A rejected value should leave the attenuator at its previous setting, and no change event should fire for a rejected set. This keeps listeners from reacting to a change that never legitimately happened.

At present the setter stores the raw value in attenuator and then calls attenValidator.Validate(value, ref attenToUse), with attenToUse starting at 0. The catch rethrows VNAArgumentException, and the finally block still runs. If Validate throws before writing attenToUse, the finally block compares 0 to the field, writes 0 into attenuator, and calls FireEventIfNeeded for the Attenuator type. So a failed set both wipes the user's earlier setting and announces it. The cause is that the finally block cannot tell success from rejection, and that attenToUse falls back to 0 instead of to the old value.

I'll capture the previous attenuator before overwriting it. In the catch I'll set attenToUse back to that previous value and record that the value was rejected, then rethrow. The existing finally logic then restores the old field value, and the event is guarded so it fires only when the value was not rejected. I'm keeping the try/finally shape and not restructuring the setter, so accepted sets still fire on every call as before. Only VNAArgumentException is handled this way. Any other exception type from Validate still goes through the old 0 path, which probably deserves a look. A test should set a valid value, then an invalid one, and confirm that the exception is thrown, the value is unchanged, and no event is raised.